Editing a block dimension or a DOF property value from the canvas has no pop-up value editor at the pointer. Users need to click a dimension, whether new or already on the block, or a DOF property label, and type a value in a small box that appears right there. For a property label, the box should start from its current value. Angular dimensions should take an angle and everything else a distance. Cancelling the box should be reported back to the caller.

Today this class keeps an editingDimension, which resetEditingDimension clears, but nothing opens the floating value box over the canvas. I am adding an entry point that takes an optional IBlockDimension, an optional DOFPropertyAnnotation, and an isEditing flag that marks a dimension already on the block. It sets the editing dimension first. The DimensionWindow writes the value and resets that dimension, so the entry point must not clear it itself. Otherwise the dimension would be lost while the box is still up. The kind of editor follows from the dimension. I get it through IDimensionProducer.getDimension, and an AngularDimensionUV gets an AngleEdit. Anything else, including the case where there is no dimension and only a property label, gets a DistanceEdit with this class's distance spinner increment. Either editor takes the block definition context.

For an annotation, the edit is seeded with getPropertyValue so the user starts from the current value. The window is owned by the active canvas cast to a Form. That cast probably needs a look, since it assumes the canvas is a form. The window shows at Control.getMousePosition, and its boolean result is returned, false on cancel. A test should pin down three things: an angular dimension gets the angle editor, an annotation's value is prefilled, and the editing dimension is set while the box is open.